The Notes page casts a selected list item's value to string before assigning it to the entry's Owner and ReadAccess fields. This happens in both places that read the owner and read-access selections. The value is already a string, so the casts are noise that hides the real types. Remove them without changing what gets stored.

In the Notes code there are four blocks that each loop over list items. Each block takes the first item whose Selected is true and assigns (string)item.Value to either CurrentEntry.Owner.Value or CurrentEntry.ReadAccess.Value, then breaks out of the loop. I take item.Value to be typed as string already, as it is on a standard list item, so the casts convert nothing. The same cleanup is being done elsewhere in the project: an `as MxField` on Category, casts on getEntryByKey results, and `(char)ptr.Current`. So I'll drop the casts and keep the loop-and-break logic exactly as it is. I won't restructure anything.

Before building, I should check that item's type really exposes Value as a string. If it were object, removing the cast would stop the code compiling. The only edge case is that no item is selected. Neither field is assigned then, and that stays the same. No behavioural test is needed beyond a clean build. A quick check that saving a note still stores the chosen owner and read access would be enough.